In the layer-checking loop over cross-section layers, the counter is named `countCount`. The name says nothing about what it tracks, so readers have to work it out. The loop should read clearly so that maintaining the sampling limit is straightforward. Its behaviour must not change.

The loop walks each layer name in alg.CrossSects.LayerNameCollection and iterates its chainages. It skips any with a null CrLayer and increments a counter for every one it actually inspects. It breaks once that counter exceeds 5, and the comment says this means at most six stations per layer are sampled. The counter, `countCount`, is reset per layer. Its name is unclear and tells the reader nothing about that role. I want to rename it to `sampledCount`, because it counts the stations sampled, and that matches the wording of the nearby comments.

This is a pure rename of a local variable declared in this method, so nothing else in the project needs changing. The declaration, the reset, the increment and the `> 5` comparison all stay exactly as they are. Because the null-CrLayer skip happens before the increment, only non-null layers count toward the limit, and that stays the same too. Any existing behaviour test, such as one checking that a layer with many stations stops after six inspected, should pass unchanged.